When files are loaded for upload, a drawing named with an upper-case extension such as PLAN.KCD is not treated as a .kcd file. It skips the certificate checks and can be sent without a certificate. Any letter case should get the same checks, as the documentation form already does.

Both places in this form that decide whether a file is a KCD drawing compare Path.GetExtension with FormatKcd using ==. That comparison is case-sensitive, so ".KCD" or ".Kcd" fails it. Such a file bypasses KcdCertManager.CheckKcdCert and the other check in that branch, and is handled like an ordinary document. The existing comment even says so. DokumentacjaForm reportedly ignores case already, so the two forms disagree about the same file.

I'll use String.Equals with StringComparison.OrdinalIgnoreCase in both the validation loop and the per-file send path. Ordinal matching avoids any culture rules on an ASCII extension. Lowercasing the string first would also work, but an explicit comparison is clearer and matches the other form. A missing extension simply gives no match, as before.

The test should add PLAN.KCD with its .cert sitting next to it on disk but not chosen in the row, mark the row "Plik KCD", and send. It should expect the box "PLAN.KCD - nie wybrano pliku certyfikatu" and no stored document.